Pressing H on the active point of a GML object does not give a real way to set that point's height. The key only checks that a point is selected and then calls the map's generic height setter, the one also used for drawn figures. The height does not end up as the point's third coordinate in the object's geometry. It should open a dialog that suggests a value from the terrain model and then write the height into the geometry, for point objects or for geometries that are already 3D. The change must be undoable with Ctrl+Z. Flat lines must not get zeros filled in for their other points.

Right now EdytujWysokoscPunktu checks AktywnyDoZmiany and MaAktywnyPunkt, then calls _mapa.UstawWysokoscAktywnegoPunktu. For a GML object that path goes around the edit session entirely. Nothing passes through sesja.Modyfikuj, nothing touches the element's coordinates, and there is no confirmation of the first change. What I want is for H on a GML object to change the Z of that one vertex in the stored geometry. The old call stays in place for one case only: a drawn figure is selected and no GML object is active. I check that case first and return early, so figure editing keeps working.

For GML the method needs a session and the loaded base. It also needs the actual point, so I read _mapa.AktywnyPunkt and stop using the boolean. The key decision is when a height is allowed. A single-point point object can always take a Z. A line or polygon can take one only if every vertex already has Z. Otherwise setting one point's height would force me to invent heights for all the others, which means writing zeros, and that is wrong data. So for a flat geometry I refuse and show a status message telling the user to use the ordinate attribute or add the elevation at the point with V. Arcs (gml:Arc, ArcString) I refuse as well. CzesciGeometrii probably flattens them into plain vertices, and if I rebuild through BudowniczyGeometrii I would lose the curve.

The dialog is OknoWysokoscPunktu. It starts from the point's existing H, or from _mapa.AktywnyPunktH when the point has none, which is the terrain model hint. I pass it the point description, the point itself and the EPSG code. Cancelling does nothing. An empty value is fine for a point object, because that means dropping the height. For a 3D geometry an empty value is rejected, since every vertex there has to have a height. I await PotwierdzPierwszaZmiane only after the dialog, so the user is not asked to confirm before deciding anything. This is why the method becomes async void, which is acceptable for a key handler.

To rebuild, I map each part's points. The one matching p within 1e-6 gets the new H. Every other point keeps its own Z, and the explicit `with { H = x.Z }` preserves it. Because matching is by proximity, duplicate vertices such as the closing point of a polygon ring are probably updated together, and that is what I want. The write goes through sesja.Modyfikuj on sesja.Aktywna(a.Tozsamosc) ?? a. The element is rebuilt by BudowniczyGeometrii.Wstaw using the original rodzaj, the class from _katGeometrii and StylZapisu(wczytana), wrapped in ZacznijFragmenty/ZakonczFragmenty. The finally block makes sure the fragment snapshot is always closed. Failures go to Diagnostyka.Loguj with a beep and a status message. Going through the session is what makes Ctrl+Z work.

After saving, I invalidate geometry for both the old and the new GmlId, since the modification may produce a new id. Then I refresh the base and reselect the new object. The status shows the height with two decimals using the invariant culture, or a separate message when the height was removed.

Tests should cover several things. Changing one vertex of a 3D line changes only that Z and the rest stay intact. Setting and clearing Z on a point object both work. A flat line is refused with no write. A geometry containing an arc is refused. Clearing the value on a 3D geometry is refused. Ctrl+Z restores the previous coordinates. A drawn figure still goes through the old path.